Pressing a tool on the tool wall seems to make each tool register its press twice, which probably logs an error even though the tool still reaches the hand. The tool-wall test should fail when any error is logged during the run, so this double registration cannot come back unnoticed.

In the render code, RegPress registers IMPressAll2 and then EventPress on the same object, but IMPressAll2 is EventPress. The combination manager probably complains about the second registration with an error. I am fixing that on the render side: one registration for that type, and OnDestroy drops the matching unregister. The current ToolRun test only records menu, wall and hand events, so an error in the Unity log goes past it. I want the test to catch it.

ToolRun already overrides Run from CraftRun. I add an override of Subscribe(IEventEngine events) that hooks Application.logMessageReceived. Any message of LogType.Error goes into Log as "error " plus its text. The expected log probably contains no such entry, so a logged error should make the test fail and show the message. I filter on LogType.Error only. Exceptions and warnings are separate log types and stay out, which keeps the log stable. The test summary should also say that no error is logged, because each tool registers its press once.